The BlockManager class, and a few places like it, carry small bits of dead weight that make the code noisier than it needs to be. There are local variables that are assigned and never read, a temporary that only feeds one comparison, and a stray doubled semicolon. These probably trigger compiler or IDE warnings and distract anyone reading the level and tutorial logic. I want them cleaned up with no change in behaviour.

Right now NextLevel copies Context.currentLevel into a local lev only to compare it against the length of the current chapter's levels array, then increments Context.currentLevel directly. The tutorial setup spawns TutChap2Controller and TutController through SimplePool.Spawn, but it stores the results in locals p2 and p that are never used afterward. ResetDirection ends its scale assignment with an extra empty statement. None of this is a bug. It is just unused-variable warnings and clutter. The same pattern of a single-use temporary appears in the app-promotion code, where an AppPromotionData instance is built into data1 and immediately added to listAppData, so I'll inline that too.

The fix is to read Context.currentLevel in the condition directly, call Spawn purely for its side effect, and drop the extra semicolon. Inlining lev doesn't change the comparison, because nothing between the copy and the check modifies Context.currentLevel. The strict less-than bound and the chapter index of currentChap minus one stay exactly as they are. Discarding the Spawn return value is fine as long as nothing relied on the local. The pooled object is still spawned, and the calls to DataManager.SetShowIntro still follow in the non-test branches. A test, or a quick manual pass, should confirm three things. NextLevel still advances only when the current level is below the chapter's level count. The chapter 1 and chapter 2 tutorials still appear under both the test and normal paths. The character still resets to spriteDown at unit scale.